Downloading an episode from the context menu saves it to a path built from the folder of the running assembly. The reader looks for local copies in its own PRPM folder under `ParSelection.dossier`. These two places can differ, so a downloaded episode may not be found. Downloads should land exactly where the reader looks for them.

Right now `telecharge` takes `Assembly.GetExecutingAssembly().Location` and cuts it after the last backslash, or the last forward slash if there is no backslash. It then appends the hard-coded "PRPM\\prpmflash" plus the number and ".swf". If the location has neither separator, `LastIndexOf` gives -1 and the prefix becomes empty, so the file goes to a relative path. `PRPMReader.cheminLocal` builds its path differently: `Path.Combine(ParSelection.dossier, "PRPM", "prpmflash" + numero + ".swf")`. Its comment claims this is where `telecharge` writes, but nothing enforces that. It only holds when `dossier` happens to match the assembly folder and the separators agree.

I could fix up the string handling in `telecharge`. That would still leave two copies of the same naming rule to drift apart. So I'll pass `cheminLocal(numero)` directly as the download target. That makes the reader the single source of the layout and lets me drop the `System.Reflection` import.

The PRPM subfolder is still not created here, so that comment stays. Async failures still arrive through `DownloadFileCallback`. I'll soften the reader's comment so it no longer describes a separate path that must be kept in step. A test should check that the file `telecharge` writes for a given number is the same path that `cheminLocal` returns.